The TheTitle test writes the same long init JSON twice, once pointing the promo at promo.png and once at missing.png. The only thing that differs between the two copies is the image file name. The duplication is easy to let drift, for example by changing the click URL or campaign in one copy and not the other. That drift would silently change what the "missing image hides the promo" check actually proves. The test should state that reply once, with the image name as the only varying part.

In TheTitle the first init.json points the promo's image_url at file:// plus the folder plus "/promo.png". Later, missing.json repeats the entire string with "/missing.png" in its place. The last assertion only means what it claims if the two replies match everywhere except the image: the same click_url http://promo.example/click and the same campaign Spring. Nothing keeps the two copies in step today, so a later edit to one could make the missing-image case fail or pass for the wrong reason.

I'll build the reply from a local Func<string, string> that takes the image file name and returns the JSON, with a short comment saying so. A private helper method would also work, but it would need the temp folder passed in. A local lambda closes over folder naturally and stays next to its two uses. I use it when writing init.json with "promo.png" and missing.json with "missing.png". The written contents are identical to before, so the PlayWith calls and every assertion stay as they are. The test should keep pinning down the same behaviour: the promo appears when its image exists, and "[Promo]" is absent from the screen output when the image file is missing.